When a Twitter post made right after logging in fails, the "Posting to Twitter..." progress dialog never goes away. After any failed post, the success handler also stays attached, so a later successful post can run it twice. A failed post should close the dialog and leave no handlers behind, in both the post-mission-panel and post-mission screens.

Right now TwitterFailed only removes itself from requestDidFailEvent before it hides the dialog. TwitterLoggedIn attaches TwitterPosted to requestDidFinishEvent but never attaches anything to requestDidFailEvent, so a failure on that path has no handler and the progress dialog stays up. On a path where both handlers are attached, a failure leaves TwitterPosted on the finish event. The next successful post then fires it, and if another subscription is added it can fire twice. That breaks the rule in the comment that each handler removes itself after it fires.

I'll make TwitterFailed remove TwitterPosted from the finish event as well, and have TwitterLoggedIn attach TwitterFailed alongside TwitterPosted. Removing a delegate that isn't attached does nothing in C#, so the extra removal is harmless on any path. PostMissionManager's TwitterFailed needs the same extra removal. TwitterPosted probably should also drop TwitterFailed when it succeeds, and I still need to check that. Tests should cover two cases: a failure after login closes the dialog, and a failed post followed by a successful one runs TwitterPosted exactly once.